In the Kalkulation class, the additional intermediate-value row's column 4 is wrong. It shows block values from area O3, but its compass directions and colour come from O2, so the number does not match the column it sits in. Column 4 should reflect area O2 consistently, so that users see correct values in that row.

The row is built from five CpWert entries. The first three are O1, O2 and O3, each taking the plain direction set (False, False). Columns 4 and 5 then mirror back to O2 and O1 with the second getHimmelsrichtungen flag set to True. Column 5 is consistent: O1 for the block values, the directions and the colour. Column 4 takes getHimmelsrichtungen(O2, False, True) and getFarbe(O2), but it passes BereichKombiniert.O3 as the area to getKorrigiertenBlockwerte. That looks like a copy-paste slip from the column 3 line. The result is that O3's blocks are filtered by O2's directions and painted in O2's colour.

I could change the directions and colour to O3 instead. But the mirrored O1/O2/O3/O2/O1 pattern shows that column 4 is meant to be O2, so I change only the area argument to O2 and leave the other arguments as they are. Other rows built the same way probably share this layout, and I still need to look at whether any of them carry the same mismatch. A test should build this row for input where O2 and O3 differ. It should then assert that column 4's values equal those from getKorrigiertenBlockwerte for O2 with getHimmelsrichtungen(O2, False, True).